When a user selects a large number of videos on the Ricoh Theta X recording list and deletes them, every selected video should be removed from the camera. This includes selections larger than one delete request to the camera can carry. This needs test coverage so it cannot regress.

The delete path in CaptureRecordingListViewModel is probably fine for small selections. The risk is a selection bigger than one delete command to the camera accepts. In that case only the first chunk might be removed, or the whole call might fail, while the list still looks done. The existing tests in this class use OscCameraServer with a few files or point at an address where no camera answers, so they cannot catch this. I am adding a test rather than changing production code, since no other code file is changing with it. Whether that code already splits large deletions into several requests still needs a look.

The test starts the fake camera and points SharedOscClient at it. It adds 130 MP4 files, which I expect is well above any per-request limit, and waits until all 130 show up and the view model is no longer busy. It then selects everything with ToggleSelectedItems and awaits DeleteSelectedItems. Finally it asserts that the camera's Files collection is empty. That assertion checks what matters, that nothing is left on the camera, rather than how the requests were split. The test only means something if the fake server enforces the same per-request cap as the real camera, and I still need to check that.